Three problems in the menu UI. The mode screen and the profile panel stay visible on top of other screens after navigating away. Occasionally the interstitial ad finishes without the chosen level loading. The personalized-ads choice, whether made with the toggle or by accepting the TOS, is not remembered between sessions. All three should behave as expected.

Right now hide_all turns off only the garage, map and shop scenes. A comment says the mode screen and profile are left on on purpose, but in practice they linger over whatever screen opens next. I'll deactivate m_ModeScene and m_Profile there as well and drop that comment. Any caller that relied on them staying up probably needs to re-enable them explicitly, and I still need to check the callers. In the level-loading path, ShowInterstitial is called before scene_name is assigned. If the ad closes synchronously, InterstitialClosed fires while scene_name still holds a stale or empty value, so the wrong level loads or none does. Assigning scene_name first removes that ordering dependency, and I'll note the reason in the comment.

For consent, TogglePersonalizedAds only calls SetUserConsent, and the TOS acceptance calls SetUserConsent and then Initialize. Nothing persists the choice, so it is probably lost on restart. I'll write a "personalized_ads" int to PlayerPrefs in both places: 1 or 0 from the toggle state, and 1 on TOS acceptance. I'll keep that write before Initialize. The startup code, probably GameInit, still has to read this key, and I need to confirm that. Tests should check three things: navigating hides the mode and profile screens, an ad that closes immediately loads the intended scene, and the pref matches the toggle.